The LoadConditions.LoadType enum members use PascalCase (Uniform, Elevation, NonUniform), which breaks the UPPER_CASE convention of the other enums. NonUniform is also a vague name. Rename the members for consistency and clarity, and update every place that uses them so the solution still builds.

Today UpdateLoadType compares LoadPropertyData.LoadTypeIndex against LoadConditions.LoadType.Elevation and LoadType.Uniform. It calls SetElevationMagnitudes for the first and ChangeAllMagnitudes(false, UniformLoad.Magnitude) for the second. Nearby enums such as BCGeometryProjectionMode.ELEVATION and Units.LabelLength.LONG are already UPPER_CASE, and a view-model comment already says "UNIFORM". The enum names are the odd ones out. In this method I only rename the two references to ELEVATION and UNIFORM. The branching and what each branch does stay exactly the same.

NonUniform becomes MAGNITUDE_VS_POSITION because it describes the data better. That member appears in the load wizard's spatial search, not in this method. Other uses to update include the wizard view, the view model's header, tooltip and visibility switches, and the DEFAULT_COLOURS lookup, which casts the UNIFORM member to int. That cast indexes the colour array, so the member order and underlying values must not change. The rename is also a breaking change for any string-based binding or persisted enum names, and those still need a check. A test should confirm that each load type still picks the same magnitude path and the same default colour.